The 761 calibration-result view in the Windows UI does not build in the current WinForms-only configuration. It compares the as-found and as-left states against a task state value that the other result views no longer use, and it depends on WPF chart components and UI namespaces that this build does not provide. The control should compile without the WPF chart support. Each table should fill whenever its calibration run has actually executed, matching how the other calibration result views decide what to show, so uploaded results are not silently left blank.

Today the 761 result routine loops over every calibration point. It adds as-found rows only when IsCalibratedAsFound equals TaskExecuteState.Success, and as-left rows only when IsCalibratedAsLeft equals TaskExecuteState.Success. The two checks are independent, so either table can fill on its own. At the end it always calls UpdateChart for chartView761AsFound and chartView761AsLeft. The sibling result views are being moved from Completed to TaskExecuteState.Executed. Executed is probably the one value the task now carries after a successful run, so I use it in both checks here too. Otherwise the comparison either fails to compile or never matches, and both tables stay empty.

The chart fields, ElementHost and ChartView, are being put behind a WPF compilation symbol in the declaring part of the control. Once that happens, the two UpdateChart calls would refer to fields that do not exist in a non-WPF build. I wrap them in the same guard rather than deleting them or stubbing a ChartView type. That keeps the chart path intact for a WPF build and needs no fake classes. I also drop the using directives for the Chart, Chart.ViewModel, Control, Util, Modules761 and UUT765.Control namespaces, which probably are not available to this build. I still need to check that CommonMethod and TaskExecuteState resolve through Telveria.FW.Common or Telveria.FW.Machine.FenvoLix. UpdateChart itself, and anything else that touches ChartView, probably has to sit inside the same guard, and I need to look for it.

A test should build the control without the WPF symbol defined. It should also pin these cases: Executed on as-found alone fills only the as-found grid; Executed on as-left alone fills only the as-left grid; any other state leaves that grid empty; and the row count equals CalPoints when the state is Executed.